Photo AI features (the AI assistant, Edit with AI, the model picker and AI editing tools) only register when the build defines a separate premium-assistant symbol. This means standard premium builds silently lack them. They should be part of every premium build, like the other premium services.

Today the registration of Ask.PhotoAi, Ask.OpenAiPictures and the related slots ("editor.models" mapped to Ask.ModelPicker, and Feature.AiEditing mapped to Ask.AiEditTools) sits inside a PREMIUM_ASSISTANT conditional block. A build without that symbol never registers these services or slots. Any consumer that resolves them would then probably fail at runtime, or the editor would simply not offer the entries. The feature has outgrown its flag, so I'm dropping the conditional and its matching #endif and leaving the registrations unconditional. They sit just before the notes and similar-moments block.

I'm not moving the block under the earlier cloud conditional, because the photo AI registrations don't depend on that one. Other files probably still reference PREMIUM_ASSISTANT, in csproj defines or in #if blocks around the Ask.* classes. Those need a look and must go too, or the types won't compile into builds that lack the symbol. A test should check that a default premium container resolves Ask.PhotoAi and Ask.OpenAiPictures, and that the slots contain "editor.models" and Feature.AiEditing.